The insufficient-coins popup flow is fragile. Pressing back more than once can throw, because the pending result gets set a second time. The back-button listener stays registered when no popup is on the menu stack. Completion is decided by an early "is it done yet" check instead of the popup's real outcome. Separately, the clearer-time popups (the column, row and similar ones offering a cleaner retry) are configured but never appear.

Right now `PopupClosed` fires on every `BackButtonPressedEventArgs`. It calls `SetResult` on `isPopupClosedSource`, so a second back press throws because the source is already completed. When `MenuStack.PeekMenu()` yields no `UIMenu`, the method returns early and never unsubscribes `PopupClosed`, which leaves a stale listener that reacts to later back presses. After `OnCoinsActionBtnTask()`, the code only checks `!isPopupClosedSource.Task.IsCompleted` and completes `completion` right away. That is a snapshot, not the popup's actual outcome. I'll switch both results to `TrySetResult` so repeated events are harmless, and remove the listener on the early-return path. Then I'll await `isPopupClosedSource.Task` and complete `completion` only when its result is true, meaning the top menu is not the generic popup named "popupGeneric". Whether every other exit path also removes the listener still needs a look, as does whether an await that never resolves could hang a caller.

The clearer-time handlers (the column and row ones plus the one before them) build the popup and attach `SetRetryActionBtn(cleaner)`, but never push it, so nothing shows. Each needs a `PushPopup(popup)` at the end, outside the cleaner check. Tests should cover a double back press causing no exception, the listener being gone after the null-popup return, completion waiting for the close result, and each clearer-time popup landing on the menu stack.